The solution carries many casts that change nothing: casting null to BT_ST_Bundesland?, casting values that are already BT_Person to BT_Person, and similar. They clutter the code and trigger redundant-cast hints. The code should be cleaned up without changing what it returns anywhere.

In this method, a Beihilfe insurance with a BT_Person partner returns the Bundesland from Berufstaetigkeit. Otherwise the method returns PflegeBundesland from GetPflegeBedarfDaten(). If the source object is missing, it returns null. The null branch of each conditional is explicitly cast to BT_ST_Bundesland?. This is probably redundant because Bundesland and PflegeBundesland are already nullable, so the conditional has the nullable type either way. The same pattern appears in the Personen tab, where .ToString() is called on the conditional, so target typing cannot help there. That only compiles if the property is nullable, which needs a check. I am dropping just the cast and keeping the ternary shape. Rewriting to ?. would be tidier, but it is a larger edit than this cleanup calls for. The double GetPflegeBedarfDaten() call stays as it is.

Across the other files I am removing the same kind of redundant BT_Person, BT_Elementarprodukt, BT_EnumItem and list casts where the expression is already of that type. The (BT_Person)null passed to AuswahllisteLV is one such cast. Dropping it only compiles if no other overload also accepts null, which still needs a look. For this method, tests should confirm that a null Berufstaetigkeit and null care-need data both still yield null, and that present values pass through unchanged.